When a docked control is moved to another parent without going through docking, its old dock site is not told. The dock site's dock manager and client list keep referring to a control that has left. Reparenting a docked control should cleanly release it from its former dock site.

In the parent setter, the code checks that a control is not parented to itself, removes it from FParent, and inserts it into AParent. It never looks at FHostDockSite. So when code sets Parent on a docked control directly, the host dock site still counts the control as a client, and its dock manager still holds a zone for it. Later layout or undock work on that site then runs into a stale entry. The guard I want is FHostDockSite being assigned while csDocking is not set in FControlState. csDocking marks a reparent that the docking machinery drives itself, and that path already manages the site's bookkeeping, so reacting to it here would undock the control in the middle of a dock.

In this case I call FHostDockSite.UndockClient(AParent, this), then Dock(null, BoundsRect) to clear the host reference. I do this before the existing RemoveControl and InsertControl steps, so the ordinary reparenting runs unchanged afterwards. It is still worth checking that Dock with a nil site does not re-enter the parent setter in a way that loops or repeats RemoveControl. A test should dock a control, set its Parent to some other control, and confirm that the old site no longer lists it, that its host dock site is nil, and that a normal dock or undock still behaves as before.